The synchronization results that handlers report cannot be compared with each other. Each handler labels its action and error in its own way. One handler says DataSyncronization, another Delete, Editing, MapSystemSync or PersonAndDeviceAssignmentImported. Errors are called DeviceFailure, Communication, UnknownError and so on. Callers that display or react to these results cannot tell what kind of operation failed or where it failed. The results should describe operations by what they do to the panel and classify errors by where they came from. The user-data sync handler should follow the same scheme.

In this handler, each action that is a data sync records a result under SynchronizationAction.DataSyncronization, and each passcode sync records one under SynchronizationAction.Passcode. Failures carry SynchronizationErrorType.DeviceFailure. Those names describe neither the operation on the panel nor the source of the error. The action and error-type vocabulary is being reorganised across the synchronization handlers. Operations become verb-object names such as CreateUser, DeleteUser, UpdateDateTime and GetRanges. Errors are grouped by origin, for example PanelRequestError, PanelError, DatabaseError and ValvozaError. The old members are probably being dropped, so this file has to move to the new names to keep compiling.

For this handler, data sync maps to UpdateUser and passcode sync maps to UpdatePasscode, because both update an existing user on the panel. I pick PanelError for the failure path, not PanelRequestError. The catch here wraps the whole per-action work, so it may cover more than a single request, and I judge PanelError to fit it better. One action can still yield two results, one from IsADataSync and one from IsPasscodeSync, and that stays as it is. Only the labels change.

Separately, when I copy the user data into the cached previous entry, UserType on the cached model appears to be a MapUserType. The incoming UserData.UserType is probably a different type, so it needs an explicit cast. I should confirm that the two enums share underlying values, because otherwise the cast silently maps to the wrong member. A test should check that a successful data and passcode sync yields UpdateUser and UpdatePasscode results. It should check that a thrown exception yields failed results with PanelError and keeps the device assignment. It should also check that the cached user type matches the incoming one after the update.